The carrom bot's targeting code is hard to read. It is full of small distractions: loop variables named in the plural though each holds one puck, a misspelled parameter name, casts to float on values that are already floats, and a component lookup on something that is already a Transform. The angle conversion also writes out 180/π by hand. I'd like this aiming code cleaned up so it reads clearly and is easier to maintain. Bot behaviour must stay exactly the same: the same pucks chosen, the same intersection points, the same shot angles and power ramp.

The bot-aiming code builds lists of candidate pucks in two nearly identical loops over CarromManager.Instance.PucksOnBoard. One keeps pucks of the bot's type at or below borderY, the other keeps those above it, and both remember the queen in QueenPuck. Each loop names its iteration variable `pucks`. That reads like a collection and sits right next to the `Pucks` type name and the `valid` list. Renaming it to `puck` in both loops is purely local. The conditions stay exactly as they are: `<=` in one loop, `>` in the other, and the queen branch as an else-if.

GetPuckToHit takes a parameter spelled `validPonts`. I want it spelled `validPoints`. Before renaming, I need to check every use of the parameter inside that method body and rename those too. Callers pass it by position, probably, so they shouldn't care. Still, any named-argument call site would need a look.

GetXIntersection takes `puck` as a Transform but reads `puck.transform.localPosition` in places. On a Transform, `.transform` just returns itself, so using `puck.localPosition` directly gives the same values. The explicit `(float)` casts on the subtraction of two float components do nothing either. The math stays as it is: the slope m from puck to corner, then x where that line meets y = 1.65. One edge case is worth knowing about even though I'm not changing it. When the puck and corner share an x, m divides by zero and becomes infinite, and then the return gives the puck's own x. The cleanup keeps that behaviour identical because the arithmetic order is unchanged.

Two smaller spots remain. In the coroutine that ramps striker power, `(float)(eTime / .2f)` is already a float division, so the cast can go. The Lerp from 0 to power and the `angle - 180` stay as they are. In the angle helper, `Mathf.Atan2(...) * (180 / Mathf.PI)` is the same as multiplying by `Mathf.Rad2Deg`. Unity defines that constant as 360 / (π·2), which is that same factor, so the named constant says what is meant. The last bits of the float might differ, but that is too small to change any shot.

Nothing outside this file should need to change, since every rename is a local or a parameter. For testing, I'd pin down behaviour and not structure. Given fixed puck positions, the two filter methods should return the same valid lists and the same QueenPuck. GetXIntersection should return the known value for a puck at (0,0) and a corner at (1,1), which is 1.65. The aim angle for a fixed striker and target should match the degrees expected from atan2.